Accepting friend requests and listing online friends misbehave. When several of my sent requests have been accepted while I was offline, only the first one adds a friend at startup, and the others are lost. Asking for a page of online friends past the end of the list never calls back. Confirming a request should reliably clear the old requests between the two players in both directions. Each accepted request should count, and every query should answer.

At startup the loop over requestsFromSelf handles the first accepted request it finds. It adds the friend, notifies the other user, then calls DeleteAllRequests on the whole requestsFromSelf list and breaks. Any other accepted requests are never handled. Pending sent requests are probably wiped as well. I want each accepted request handled on its own: add the friend, notify, delete just that request, and keep looping. With anna→carl and anna→dave both accepted, FriendIds should come out as carl and dave. In GetOnlineFriends the empty-list shortcut runs before pagination. A page past the end gives an empty friendIds, the foreach never runs, and no response ever reaches the counter. Moving the check to after Skip/Take fixes that. A test should ask for an out-of-range page, such as page 2 with one per page, and expect an empty result rather than a hang.

In DoConfirmFriendRequest the two DeleteAllRequests calls by user pair are not waited on. The accepted record is stored right after, so it probably races with those lookups and may get deleted itself. I would rather collect the requests first. I run GetAllFriendRequests for both directions with FriendRequestStatus.Any into one list and yield on each call. Then I delete exactly that list before building the new record. This reuses the list-based DeleteAllRequests that the startup path already calls. Whether the pair-based overload is still needed anywhere else still needs a look.